The comments above the test methods in our test suites open with codes such as "J22:" or "J11:". These codes mean nothing to someone reading the tests. They do not point to anything a reader can look up, and they clutter the description of what each test checks. Please remove these prefixes so each comment begins directly with the behaviour it describes, starting with a capital letter. Do not change anything else about the comments or the tests. Apply this consistently across the test files so the suite reads uniformly.

Right now each test in this file, HealthTakesCriticalPointsSlidesAndDies, SelectedEnemyIsAimedAtAndShot, WaveReleasesEnemiesThatStrikeThePlayer, MoversFollowCurvesAndTakeTheAttackPoint and the sniper-mode test after them, has a comment that begins with a label from J22 to J26. That is followed by a lowercase sentence describing the behaviour. The labels are opaque. Nothing in the code explains them, and the description already says what the test covers. The test method names also carry the meaning. So the prefix is noise, and it could mislead readers into looking for some catalogue.

I will keep this minimal. I remove the "Jnn: " prefix and capitalise the first word ("Damage", "The selected enemy", "The wave", "A mover", "Sniper mode"). The rest of each comment, including its wrapped continuation lines, stays word for word. I considered turning the labels into something meaningful instead, such as a reference elsewhere. But I have nothing to point them to, and the method names already identify the tests. Rewording the descriptions would widen the change for no gain.

The same pattern appears in the other test file (J11 to J17), so it needs the same treatment. Probably other files in the suite use these labels too. I should search the whole test project for comments starting with "// J" followed by digits so none are missed. The one thing to check is that a line whose first word becomes capitalised does not break the existing wrapping noticeably. Since only comments change, no test behaviour changes. The suite should compile and pass exactly as before, and that is all there is to verify.